The byte-reading helpers for the AVCHD block data carry casts that do nothing: whole expressions that are already unsigned get cast to uint again, and offsets get wrapped in extra casts. Nearby code has the same clutter. It makes the big-endian reads harder to read and check. The casts should go, and every value read must stay exactly the same.

In GetUint16 and GetLangCode, each byte from m_data is already cast to uint before it is shifted. The OR of those terms is therefore already a uint, so the outer (uint) around the first shifted term adds nothing. I drop it and keep the per-byte casts. Those casts are what make the shift happen on an unsigned 32-bit value, so they must stay.

The string and byte-array readers index with (uint)(m_base + addr) + i. Adding the int loop counter to a uint already widens the index, so I write m_base + addr + i. I expect the same element to be read as long as m_base + addr is within range, but I still want to confirm the declared type of m_base.

Two other files get the same treatment. A byte count read through GetByte is assigned to NumberOfSubPlayItems with no (uint), and the widening is implicit. The (DeviceClip) cast on m_Request.Next() is removed, which only compiles if Next() already returns DeviceClip; that probably holds, but I'll let the build confirm it.

Tests should fix the outputs on a known buffer with a nonzero base: GetUint16 on a high byte of 0xFF, the three-byte language code with a zero top byte, and the char and byte readers returning the expected bytes.